Today the operation page of the installer offers every operation whether or not the product's solution is already in the farm's solution store. A user can pick Install on a farm where it is already installed, or Update, Upgrade, Repair, Remove or Uninstall where it is not. The same goes for a preset operation in an unattended run. The page should offer only the operations that make sense for the farm's state. A wrong choice, including a preset one, should be refused with a clear explanation. An unattended run should not hang or carry on past it.

Right now Open in OperationControl only looks at the solution store to choose a default. It checks SPFarm.Local.Solutions for InstallConfiguration.ProductSolutionId and picks Install when the solution is missing and Repair when it is there, unless Form.Presets.Operation overrides that. Every radio button stays enabled. Close simply takes whichever button is checked and sets InstallProcessControl.Operation. So nothing stops an impossible operation from reaching the process page. Presets matter most here: a preset can check a button that makes no sense for this farm.

I'll store the result of the solution lookup in an installed field. The Install button is enabled only when the solution is not installed, and the other buttons only when it is. Disabling buttons is not enough, though, because a preset still checks a disabled button. So Close also has to refuse a button that is checked but disabled. It puts a formatted reason in a red errorLabel under the buttons and returns false. Open clears that label each time the page is shown.

For the Auto run, InstallerForm needs to know why a page refused. A Message property on InstallerControl, null by default, lets the form print it and exit with code 1. The pages that already have an errorLabel override Message too.

A test should pin down two cases. On a farm without the solution, a preset of Upgrade is refused with the "not installed" text. On a farm with the solution, only the non-Install buttons are enabled and Repair is the default.